The journey mode class no longer builds against the current model and Facebook code. The Facebook sign-in check that decides whether to offer a challenge prompt after a game uses an auth status that does not exist anymore. Names like Stage and PowerUp are now ambiguous, because namespaces the file imports also define them. The mode needs to compile again and keep its behaviour. Challenge prompts should still appear only for fully authorized Facebook users when solo challenge mode is off.

Right now the file imports Lib, Parameters and UI wholesale, and the prompt check compares FacebookHelper.GetAuthStatus() against FacebookHelper.Status.Authenticated. The Facebook status is now expressed through FacebookAuthStatus. Other code is moving its checks to FacebookAuthStatus.FullyAuthorized too, for example the friend-count check in the lobby and the leaderboard score adjustment. So I will compare against FacebookAuthStatus.FullyAuthorized here as well, keeping the same rule. If the solo_challenge_mode feature is on, or the user is not fully authorized, the prompt type stays None.

For the ambiguity, I prefer not to hunt down every colliding type. I will drop the broad Lib, Parameters and UI imports and alias Stage and PowerUp to the Model versions, which is the pattern the new solo challenge mode already follows. LaunchLocations then has to be written as Parameters.LaunchLocations. That applies to the field, the constructor parameter, and the ChallengeMode comparison in BackToLobbyFromFinalResults.

Removing the imports may break other references in the parts of the file I am not touching. I still need to build and check that nothing else relied on Lib or UI. Callers passing a LaunchLocations value should be unaffected, since the type itself is unchanged.

A test should pin down three cases. The prompt type is None when solo challenge mode is enabled, and also when the user is not fully authorized. Leaving the final results from ChallengeMode still queues the lobby action for the social challenges panel.